Building a vehicle selection from an id string is broken. Given a full equipment id such as "1701010101010101", the brand, model, year, system type, engine, system and gearbox come back wrong or missing. A partial id of even length, such as a two-digit brand id or a four-digit brand-plus-model id, throws an out-of-range error instead of resolving the levels it covers. Each level's id should be looked up correctly, so a selection made from an id names its whole path from brand down to equipment.

The constructor takes fullPath. Once its length is over 1, it fetches the VehicleSelectionProvider instance and resolves each level from a prefix of the path. Brand is always resolved; each deeper level is guarded by a length check of at least 4, 6, 8, 10, 12 or 14. Equipment is looked up with the whole path. The prefixes it cuts are 3, 5, 7, 9, 11, 13 and 15 characters long. Ids in the tree, however, grow two digits per level: a brand is "17", a model "1701", a year "170101", and so on up to a 14-character gearbox id and a 16-character equipment id. Every lookup therefore gets an id one character too long and probably finds nothing. The guards also don't match the cut: at exactly length 4 the model prefix of 5 overruns the string, and a 2-character path breaks on the brand prefix of 3.

The fix is to make each prefix length equal to its guard: 2, 4, 6, 8, 10, 12 and 14. That keeps the existing shape and matches the parent ids the creator stores for each level. I'm not adding a separate parser, because the off-by-one is the whole fault. A 3-character path now resolves brand only. Whether passing a short path to GetEquipmentFromID is harmless still needs a look.

A test should build a Cars X database with one equipment, open the provider, and check that a selection built from its 16-digit id resolves every level to the inserted names. It should also check that ids of length 2 and 4 no longer throw and resolve their levels.